The level-progress percentage after a restart only matches the first start by coincidence of the current layout: a fixed amount taken off on reset happens to equal the activator distance with four end markers. A restart should measure the level exactly as the start did, whatever the layout.

The header comment in this file describes the scene layout: obstacles start at x 10, LevelPercentage measures from x -5.35, and the activator sits 6.5 units to the right of that. The comment then justifies LevelPercentage.resetLevelPercentage taking off 2 x 13 units, on the grounds that this equals the activator offset with four end markers. That is a coincidence, not a rule. With a different number of end markers, or a moved activator, a restart would measure a different level length from the one Start measured, and the progress bar would be wrong. So I want the reset to recompute the measurement the same way Start does rather than subtract a constant. Once it does, the paragraph about the 2 x 13 units is no longer true and should go. Only the statement of where measuring starts stays.

The real fix is in LevelPercentage, and I still need to check how Start finds the end markers and the activator so that reset can share that path. A test should place tagged objects at chosen x positions, run Start, record the percentage, restart, and assert the value is the same. Ideally it uses a layout that is not four markers 6.5 units apart, so the old constant would fail.